When a scrolling system notice arrives, the scroll window opens and hides again on its timer, but the notice text never shows in it. The received text should appear in the window's first label so players can read it.

Right now `RecieveScrollSysData` stores the string in `m_strScrollData`, opens the ScrollSys window through `UIManager.Instance.OpenWinodwByModel`, and starts `SCROLL_TIMER`. Nothing in that path writes the string to a label. The window appears empty for `SCROLL_SHOW_TIME` and then hides. The window may not exist yet at the moment of opening, so I can't just grab its labels right after the open call. Instead I'll queue a `WindowViewCommand` with `UIManager.Instance.AddCommand`, which should run once the window object is available. The callback takes the `LaCommonWindow`'s `Labels` and sets the first one with `SetText`.

Some edge cases: `Labels` might be null or empty on a window prefab that isn't set up correctly, so I'll guard against both and skip rather than throw. The callback reads `m_strScrollData` when it runs, so if a newer notice has arrived by then, it shows the latest one.

The existing test needs to create the window and give it a label up front. It should then assert that the text equals "notice" right after the call, as well as checking the existing hide-on-timer behaviour.